The character management screen has several related bugs. The racket upgrade popup can read the wrong racket when it looks up grade data, so special tuning eligibility may be judged on an item other than the one being worked on. Refreshing racket visuals on lobby characters can throw when a lobby character slot is empty. Unequipping an accessory owned by another character clears the current character's accessory slot icons. Racket, costume and accessory lists come out in an inconsistent order when items have different grades. These should be fixed so the lists sort by grade and the equipment panels show correct state.

In PopupUpgradClick the grade lookup for Data_RacketInfo keys on _selectedElement.racketLiveInfo.racket_id. The popup is about the item being upgraded, which is tracked as currentProductionElement. _selectedElement can point to a different entry, for example whatever was last tapped in the list. The grade < 3 check that decides whether special tuning is offered then runs against the wrong racket. I am switching the lookup to currentProductionElement. I still want to confirm that currentProductionElement is always set before this popup can open.

When a racket is swapped, the code walks LobbyManager.instance.lobbyCharsInstances and reads char_Id on every entry. The array is iterated by Length, so it probably has fixed slots, and some of them can be empty. An empty slot throws before a match is found. The simplest fix is a null check in the same condition. Compacting the array is not my concern here.

In the accessory release path, the code clears wearAcc1 or wearAcc2, their backgrounds and frames, and resets _selectedAcc_01 or its slot-2 counterpart. The branch runs on acc_slot alone. The element being released may belong to another character (element.owner), and that owner's detail is fetched through GameUtil.SetMyCharacterDetail. Even then, the panel for the character currently shown gets wiped. Requiring element.owner == _myChar.char_id in both slot branches keeps the visual reset tied to the character on screen. The block-state update and the owner detail refresh still happen for any owner.

The four list sorts, for racket, two costume lists and accessories, all end by returning -1 when grades differ. That breaks the comparer contract, because compare(x,y) and compare(y,x) are both -1. List.Sort is unstable and assumes a consistent comparer, so items of different grades end up in arbitrary positions. The existing comment already admits that a prior sort does not carry over. The earlier branches in each comparer handle the same-grade case by level, descending, via yy_level.CompareTo(xx_level). Grade descending is the natural rule for the remaining case, so I return y.grade.CompareTo(x.grade), and for accessories y.accessary_grade.CompareTo(x.accessary_grade). Two other approaches suggest themselves: a separate pre-sort, or a stable sort. Making the comparer total is cleaner and removes the dependency on earlier ordering.

Edge cases: if any earlier branch in these comparers also returns a fixed value for unowned items, those paths still need a look for consistency. The Find(...).level calls assume the item is owned, and I am leaving those untouched. For the null check, an empty slot simply gets skipped. For the accessory change, releasing another character's accessory should leave the current panel icons and the _selectedAcc values as they were.

Tests should pin several things. Sorting a mixed-grade list gives grade-descending order, and the result is the same regardless of input order. Same-grade items keep level-descending order. The special tuning buttons reflect the grade of the racket being upgraded. A racket swap with a null lobby slot does not throw. Releasing another character's accessory does not clear the current character's accessory icons.